The xUnit tests for the radio wrapper carry prefixes in their method names: P1 through P8. Two tests share the P7 prefix. The GUI tests in the other test class do the same with G1 through G11, and G5 is used twice there. These codes say nothing to someone reading a test runner's output. They also get out of step whenever a test is added, split or removed. The test names should read as plain sentences that describe the behaviour being checked. The test bodies and the behaviour they check stay exactly as they are.

Each test method in this class now starts with a P-number and an underscore. Examples are P1_initialize_opens_the_tuner_shutdown_closes_it_and_both_are_logged and P8_band_and_stereo_lock_answer_false. The descriptive part after the prefix is already a readable sentence. The prefix only adds an ordering code, and the ordering is already off, because two methods both start with P7: the standby/resume test and the resume-while-muted test. The GUI test class has the same scheme with G-numbers, and G5 appears twice there as well. The numbers probably tracked some outside list of requirements, but nothing in the test code needs them.

The fix is to drop the prefix and capitalise the first word of what is left. P2_tune_sets_the_tuner_and_returns_the_frequency becomes Tune_sets_the_tuner_and_returns_the_frequency, and the same pattern applies to every other test. I could renumber the duplicates to make the scheme consistent, but that fixes the symptom and keeps the maintenance burden. Any future split or insertion would force another renumbering. Plain descriptive names have no order to keep in step, and xUnit does not depend on method names for ordering anyway.

I need to check that no two names collide once the prefixes are gone. The two former P7 tests differ after the prefix: Standby_closes_the_tuner_and_resume_reopens_it versus Resume_while_muted_reopens_the_tuner_muted_and_unmute_gives_it_back. The two former G5 tests also differ: Volume_buttons_and_hotkeys_change_it_within_0_to_100 versus The_volume_up_down_arrows_give_the_device_their_value. So no duplicate methods appear in either class. The test bodies, the [Fact] attributes and the assertions stay exactly as they are.

The GUI test class gets the same treatment at the same time, so both suites follow one naming style. Anything that selects tests by name should still be looked at, such as filter expressions in build scripts or CI configuration that match on "P1" or "G3", because those filters would stop matching. Nothing new needs testing here. The check is that both suites build and that the runner reports the same set of tests passing under the new names.